Batch update and delete-by-ids methods in the service layer report success based only on the final item processed. An earlier failed row is hidden whenever the last one succeeds. Callers need a result that is false if any item in the batch fails.

In this file, the list overload of the weldetofoodtask update loops over the items and assigns each Update result to b. DeleteByIdsAsync does the same with t, running one statement per id. Each assignment overwrites the one before it, so the returned bool reflects only the last iteration. A failed middle item disappears when the final item succeeds. The comments say each id is updated separately and misses don't stop the loop. That is fine, but the return value should still say whether everything succeeded.

My fix is to keep the loop running through every item and fold the results with &= instead of plain assignment. With an empty list or array, the method still returns true. I prefer this over breaking early on the first failure, because the loop is meant to continue past misses. The same overwrite pattern appears in many sibling services, covering Update and DeleteById loops, so they should all get the same fix and their doc comments should be updated. A test should mock one failing update in the middle of the batch and assert false, and also assert true for an empty batch.